Every cockpit refresh in the web terminal opens a new changeable database context, and the previous one is never released. Each refresh therefore leaves a context behind. Also, after a refresh the stored employee still refers to an entity from the old context, not the current one. Both should be fixed.

On each refresh, mDB is reassigned from TSZDBFunktionen.NeueDBZumÄndern(), and the previous TSZDB is simply dropped without being disposed. Connections and tracked entities linger until finalization, and they pile up with every refresh. The employee is then looked up in the new context with Find(mKontext.UserID), but only mCockpit is updated from it. mMitarbeiter keeps whatever it held before, which is probably an entity tracked by a context that is now gone. Later code, such as SetzeAuftragsdaten and LiefereStellvertretungen, uses the current mDB, so mixing in an entity from another context is risky.

I keep a reference to the old context, create the new one, and then dispose the old one with a null-conditional, because on the first load mDB may still be null. I dispose it only after the new context exists, so mDB is never left pointing at a disposed instance. When the employee is found, I assign it to mMitarbeiter alongside the cockpit data. When it is not found, both stay as they were, as the existing comment describes for the cockpit data. I still need to check that no other live object still depends on the old context's lazy loading after it is disposed.